Several UI test classes each carry their own private copies of the same helpers. These make a unique title, insert an information item at a step, open the project sheet on an item, find the newest open window of a type, close all windows, raise protected control events, and call a form's private handlers. The copies have drifted apart. One item builder can't set a responsible person, and another can't set a SIP value. One sheet opener ignores the concepts tab. One cleanup closes only the application's own forms. All test classes should share one consistent set of these helpers, so that behaviour is the same everywhere and new tests don't copy them again.

Right now the project-sheet input tests and steps tests each define their own Unique, NewItem, Sheet and Opened, the input tests also Handler, the steps tests and the main-window tests their own Raise and the main-window tests their own Opened, and all three their own window-closing code. They differ in small ways. The input tests' NewItem takes a sip and a designResponsible but always writes an empty responsible. The steps tests' NewItem takes responsible and designResponsible but leaves Attribut7 out of the insert. The input tests' Sheet sets ChangeInformationID1, 2 or 4 by hand and skips tab 2. The steps tests' version builds the field name from the tab, so it covers all four tabs. That drift is the problem: which helper you get depends on which class you are in.

I'll move one merged version of each helper into the shared Ui class next to Key, Pump, Query and Scalar. NewItem will take step, title, responsible, designResponsible and an optional sip. It will insert Attribut7 as DBNull when sip is null, and the responsible fields will default to empty strings, as both old versions did. Sheet will use the reflective field lookup, so every tab from 0 to 3 works. For Raise I'll keep the main-window tests' version, which looks the method up on the control's runtime type and matches the parameter type to the argument. That handles overloads better than the steps tests' lookup on typeof(Control), and it means every caller must pass the args. CloseAll will dispose every open form, not only forms from the application assembly. Any leftover sheet or admin window can otherwise take the shared static refresh flags meant for the next test.

Every test class then has to call the Ui members. The input tests' PreviewKey and MouseUp go away, so their callers probably move to Ui.Raise with explicit PreviewKeyDownEventArgs or MouseEventArgs, and I still need to check those call sites. Steps-test calls to Raise that relied on the EventArgs.Empty default need an argument now. Calls in the input tests that passed sip by position need to become named arguments, because sip has moved to the last parameter. Each Dispose should call Ui.CloseAll, and the main-window tests should still reset their flags afterwards.

The existing tests are the check here. They should behave exactly as before, except that sheets on tab 2 now load their item in the input tests too.